The play program's table of buildable scenes only accepts scenes that build a BossLevel, so every level the console start can load has to be a boss level. The start only needs each loaded scene to report a status line after a wait. Loosen this so any scene that can report its status can be registered, and keep the existing Level_0 behaving as it does now.

Right now Program.Scenes maps a scene name to a Func<BossLevel>. When SceneManager.sceneLoaded fires, the handler clears a BossLevel local and builds the level if the name is registered. Otherwise it prints that the start does not build that scene yet. The "wait" command runs the engine for the given seconds and, if a level exists, prints level.Status(). That Status call is the only thing the loop ever asks of the level, yet the table's type ties every entry to BossLevel. Adding a scene of any other kind would mean bending it into that type.

I'll change each entry so that building it returns a Func<string> status getter. Level_0 becomes a lambda that calls Level0.Build() and hands back its Status method as a delegate. I could introduce a shared interface or base class for levels, but that needs other types to change. A delegate keeps this confined to this file and asks nothing of new scenes. The loaded-scene handler and the wait branch then hold and call a Func<string> in place of a BossLevel. The null handling stays the same. Loading an unregistered scene clears the status, so wait prints nothing after the message about the scene not being built. A test should pin down that after loading Level_0, "wait" still prints the boss level's status text. It should also check that after loading an unknown scene, "wait" prints no status.